When a page request for the leaderboard list fails, the user sees the "unable to get data" message and the list then never loads more pages. Scrolling does nothing until the leaderboard is refreshed or the screen is reopened. The fix should let the list try the failed page again once the user scrolls. It must not keep calling a failing server on every frame. The other paginated lists (empire, notifications, search, business and country leaderboards) have the same problem and should behave the same way.

Update returns early while _Fetching is set. Per the existing comment, that flag is cleared only after a non-empty page is inserted, or by Start and RefreshLeaderboard. The failure branch of the HTTP callback shows a message box and ends loading, but it leaves _Fetching and _pageNumber untouched. So after one failed request the scroller is stuck for good.

The obvious fix is to clear _Fetching in the failure branch. That is wrong here. The user is still near the end of the list, so the very next Update would fire the same request again, and a failing server would be hit every frame with a message box each time.

Instead I record the scroll position at the moment of failure from GetVirtualAbstractNormalizedScrollPosition in a failedAt field, using -1 to mean "no failure pending". In Update, before the _Fetching check, if failedAt is set and the current position differs, I reset failedAt to -1 and clear _Fetching. The user's scroll gesture then becomes the retry signal. _pageNumber is unchanged, so the same page is requested. The position comparison is an exact double equality. Any scroll movement counts, and a position that never changes means no retry.

RefreshLeaderboard must also reset failedAt, so that a stale failure cannot clear _Fetching in the middle of a new fetch. The same field, Update block and failure assignment go into the other scrollers. Where a failure branch currently falls through into LoadData or skips the null check, as in the business leaderboard, it should return early as well. A test should check three things: after a failure no new request fires while the position is unchanged, exactly one request for the same page fires after a scroll, and a refresh clears the pending failure.